On the Form 5735 schedule calculation, a zero on line 0320 makes the line 0330 ratio come out as Infinity or NaN. That value then flows into line 0340 and beyond. When line 0320 is zero, the ratio should be zero so the form still produces sensible amounts.

Right now f573P_0330 is computed as f573P_0310 * 1.0F / f573P_0320. The 1.0F makes it float division, which is why it never throws on a zero divisor. Instead it quietly returns Infinity when 0310 is nonzero, or NaN when 0310 is also zero, and the comment even says so. That value goes straight into setFloat. It also feeds f573P_0340, where it is multiplied by f573P_0300 and passed to setLong, and an Infinity or NaN there is probably meaningless or worse once it becomes a long.

I'll guard on f573P_0320 == 0 and return 0F, keeping the float division for every other case. I'll also update the comment to describe the new behaviour. The check belongs on the divisor itself, not on the result: checking float.IsNaN or IsInfinity after dividing would work too, but it is less direct.

Tests should pin down three cases:
- 0320 zero with 0310 nonzero gives 0 on 0330 and 0340.
- Both lines zero also gives 0.
- A normal ratio such as 3/4 still gives 0.75.